Under Mono, editing the contacts dictionary grid breaks. It fails when a change moves the edited row in the grid's sort order, and other dictionary editors show the same fault. The grids need to stay usable during edits, edited values must stay in the rows they were typed into, and the grid must not change the order seen by other controls bound to the same table.

Today frmEditSlKontakty_Load takes the shared DefaultView of dtSlKontakty, sets its Sort to "Nazwa" and binds dgvSlKontakty to it. That causes two problems. Under Mono, a grid bound to a view sorted by the column being edited fails once a committed edit moves the row. Also, because the sort sits on the shared DefaultView, it reorders every other control bound to that view. frmEditSlJednoWartosciowe_Load, frmEditSlKST and frmEditSlRodzajPrzedmiotu follow the same pattern, so they change together, with the fuller explanation kept in frmEditSlJednoWartosciowe_Load.

The code suggests keeping the sort on a separate view. I reject that, because it still sorts by the edited column, so the Mono failure remains. A fresh unsorted DataView over the table stays in table order. That keeps edited rows in place, and the shared DefaultView stays untouched. The cost is that the list is no longer alphabetical. Tests should confirm that renaming a value so the row would move still updates dependent items, and that values typed into two rows stay in those rows.